The session test only ever sends one key, so nothing checks what happens to keys a later session leaves out. Subtraction is being changed so that result nodes with no matching left-operand node are dropped. We need to confirm that a value stored in one session, such as shape = 2, stays in both the provider profile and the account profile after later Normal and Append sessions that do not mention it.

Today the test opens a Normal session with only color 3, then color 5, then an Append session with size 7. It checks color, the source version and size, but every session touches the same key or adds a new one. If the profile update step started dropping keys that the incoming session lacks, this test would still pass. That risk is real now. In SUBTRACT mode the merge routines will collect the result's child nodes, take out each one a left-operand node matches, and remove whatever is left. Whether the session path reaches that code in a way that could hit a bystander key still needs a look, so a test is the cheapest guard.

I'll send shape 2 with the first color 3 session, because Session takes extra key/value pairs. After the color 5 session I'll assert that shape is still 2 in the provider file, next to the existing color and ver == "2" checks. After the Append session I'll assert shape 2 in the account file too. That pins survival through both modes and through both files without changing any existing expectation.